Cloud base server status messages are still written through the older profile update path. That path does not write the server's component statuses and its devices' statuses as one unit, so a failure can leave them partly applied. Status updates should land all together or not at all.

Today the updater list builds the CloudBaseServerStatusProfileUpdater around a CloudBaseServerProfileUpdate. CloudBaseServerStatusProfile already exists. Its summary says it applies a status message in one manual transaction, so the server's own component statuses and its devices' statuses are written together or not at all. It takes a CloudBaseServerLoader. However, it does not implement IProfileUpdate, so the updater cannot accept it.

I'll make CloudBaseServerStatusProfile implement IProfileUpdate. Then I'll pass it to the updater, built with a new CloudBaseServerLoader, in place of CloudBaseServerProfileUpdate. I keep the updater and its position in the list as they are and only swap what it delegates to. I still need to check that the interface members match what the class exposes. I also need to check whether CloudBaseServerProfileUpdate is used anywhere else or can go. A test should confirm that a failure while writing device statuses rolls back the server component statuses too. It should also confirm that a normal message still updates both.